The engine properties in the right panel can show their rows more than once, and an edited value such as 'Payload % of Nominal' may not survive toggling panels. Clicking a bottom tab header also does nothing. Each engine row should appear once, edits should persist, and tab clicks should be handled.

Right now `EnginePropertiesPanelCreator.SetupProperties(MainRightEnginePropertiesPanel)` runs inside callback registration, and the matching unregister routine calls it again. Building UI is not callback wiring. Every unregister or re-register pass probably adds another set of rows or rebuilds them, so values can be lost. I will build the rows once, right after `MainRightEnginePropertiesPanel` is looked up in the panel-creation code, and remove both calls from the register and unregister routines. A "built already" flag inside registration would also work, but it keeps construction tied to event wiring, which is the wrong place for it.

The tab hook has a separate bug. `Query<VisualElement>("unity-tab__header")` matches by element name, not by class, so it probably returns nothing and `MainBottomTabClicked` is never registered. Passing the string as `className:` fixes that. Tabs added after this call still get no handler, and the existing comment already says so. A test should check that "Network Defaults" appears exactly once, that an edited value of 90 is still there after toggling Engine away and back, and that clicking a tab header reaches the bottom panel's handler.